The destination-warehouse change handlers on the inventory movement screens use opaque local names for the new and previous destination GUIDs: `IDn` and `IDo` in one form, `IDn` and `ID` in another. That makes the merge, revert and reassign logic hard to follow and easy to misread, and the two forms don't even agree with each other. I'd like these locals to have descriptive, consistent names in both handlers. The comments that mention them should match. Behaviour must stay exactly as it is. This is a readability cleanup, so future fixes to the movement-detail logic are less error-prone.

In this handler, the focused `inv_movimiento_articulo_detalle` comes from `grdViewDestino`, and `e.NewValue` and `e.OldValue` are cast to Guid as `IDn` and `IDo`. `IDn` is used in two places: to find the existing line for the same article under the new destination when merging quantities, and to set `mar_bodega_destino_idt` on the freshly built header. `IDo` is used only when the user declines the merge, to put the header's previous destination back. The sibling handler in the other form does the same job but names the old value `ID`, and one of its comments refers to `IDn` by name. Reading either method means holding a private mapping of cryptic letters to meanings.

I'll rename them `idDestinoNuevo` and `idDestinoAnterior`. Spanish fits the surrounding identifiers and existing comments, and the names say exactly what each Guid is: the new and the previous destination warehouse. I'm doing the rename rather than only adding comments because the inline comments already explain the variables and still don't help at the use sites far below the declaration. I also want both forms to use the same pair. Otherwise someone comparing the merge paths has to translate between them. The comment in the other form that names `IDn` has to be updated too, or it goes stale.

This is a pure rename: the types, the casts, the conditions and the assignments don't change. The real risk is a missed occurrence, which would fail to compile rather than misbehave. So I'll check every use inside both methods, including the lambda inside the `Where` filter and the assignment on the new header `enc`, and grep for any leftover `IDn`, `IDo` or bare `ID` in these handlers. No new test is strictly needed. An existing test of the change-destination flow (merge accepted, merge declined, new header) should pass unchanged.